When I add a forecast indicator to an operation in the operation-indicator forecast grid, the list offers only the operation's own indicators. Indicators that the indicators screen assigns to the specific objective the operation's priority hangs from are missing. Users need to forecast against those objective-level indicators too, so they should appear alongside the operation's own ones.

The existing test creates an operation, gives it its own indicator (not per line), opens frmOperIndPrevGrid, reads the texts offered in the new-forecast ficha and cancels with btnCancelar. It only checks that "Indicador de" plus the PRID is offered. The offer query probably takes indicators linked to the operation alone. It does not climb the structure to the objective. The indicators screen records objective assignments in INDIC_MED, with INTESTRUC pointing at a TESTRUCTURA node. The priority is tied to its objective through TESTRUCTURANIVELES, where the priority node is NIVEL and the objective is NIVEL_PADRE.

I'll widen the offer query so it also returns indicators whose INTESTRUC matches the parent of the project's IDTESTRUCTURA. I'll follow the same link the indicators screen uses and not invent a new relationship. Operations with no parent objective row must still work. An indicator reachable both ways should probably not show up twice, which still needs checking. The test should build an objective at level 2, link it as parent of the project's node and assign a generic indicator to it in INDIC_MED. Then it should assert that both the operation's indicator and the objective's indicator are offered.